ReaderEx no longer builds against the reworked reader library. The ConnectState, ActionState, ConnectType and ResultCode members now use new names, AT388N is gone from the supported devices, and the public handler delegates have to live somewhere other than this file. The wrapper also has two behaviour bugs. After a successful wait, callbacks stay suppressed and StopUhfOperation keeps returning BUSY. Dispose drops the reader before the disconnect callback runs. A permanent lock should also count as an access action. The wrapper should build again and behave correctly for callers.

Most of the work here is mechanical, but it needs care. ReaderEx compares against ConnectState.CONNECTED and DISCONNECTED, ActionState.IDLE, READ_6C, WRITE_6C, LOCK_6C and KILL_6C, and ConnectType.WIFI. The library now uses Connected, Disconnected, Stop, ReadMemory6c, WriteMemory6c, Lock, Kill and Wifi, and the module code already uses ResultCode.NoError and NotSupported. I rename every use: the IsConnected getter, the null-reader fallbacks (Disconnected and Stop), the ConnectReader and DisconnectReader guards, VerifyActionState, the stop-polling loop, and the connection and action callbacks. The old IDLE becomes Stop. That fits how the wrapper used it, as "no action running", so the meaning of every check stays the same. The handler delegates such as SystemKeyEventHandler and RfidUhfInventoryHandler leave this file. I still need to confirm they are declared elsewhere in the same namespace so existing subscribers keep compiling.

DeviceType.AT388N is no longer supported, so ConnectReader drops it from both the allow-list and the switch arm. AT288 still goes through AT388Reader over ATransportVcp. The WiFi rule is unchanged: only AT388 may use Wifi.

The new action enum splits locking into Lock and PermaLock. Before, only the four 6C access actions signalled the access response event. A perma-lock wait would then sit until timeout, because its first handle is never set. I add PermaLock next to Lock in that switch. Deciding whether other new members belong there, for example a 6B read, still needs a look at the enum.

The real bug is in the wait path. _isWaitResponse is set by ReadyForEventSignals. It is cleared only by ResetAllEvents or by the Stop that follows a timeout. On success it stays true, and the field's own comment says so. From then on the action handler is muted, access results go into the shared wait result instead of the callback, and StopUhfOperation returns BUSY, even though nothing is waiting. The two wait routines already have a timeout branch that stops the module and records TIMEOUT. I add an else branch that clears the flag, so a completed wait ends the wait state. Clearing it in the action callback on Stop would be the wrong fix, because success is only known in the waiting thread. I keep the timeout path as it is, since the late Stop still has to close that wait. I also update the field comment.

In Dispose, the managed path nulls _reader along with the access events. The Disconnected branch of the connection callback dereferences this._reader to reach getRfidUhf, so a disconnect that arrives after Dispose would fail on a null reference. ConnectReader's own comment says _reader is cleared only in the Disconnected callback. So Dispose now leaves the reference alone, and the callback destroys and clears it. I adjust the Dispose summary to match.

Tests should cover these cases. After a successful read wait, a later access result must reach the access result handler, and StopUhfOperation must not return BUSY. After a timeout, the wait state must stay set until Stop arrives. A perma-lock wait must complete when its result arrives. Connecting with AT388N, or with Wifi on a non-AT388 device, must return NOT_SUPPORT. Disposing a connected wrapper and then delivering Disconnected must not throw.